Across the game's screens, the colour, font and scale locals in the Draw code have names that say nothing about their role, like fontColor2. Some names even invert their role: backColor is the foreground text. They should have consistent, role-describing names so that future drawing edits don't mix up text and shadow.

In this screen, Draw builds fontColor (black) for the message and fontColor2 (white) for the copy drawn one pixel down and right, underneath. The comment already explains that the white copy acts as a light shadow, but the name fontColor2 hides that. It reads like a second text colour. In the other screens the naming is worse: backColor is the black foreground text, and textColor is the white shadow. I want one vocabulary everywhere: textColor for the foreground, shadowColor for the offset copy and textureColor for the background tint.

Here that only means renaming fontColor2 to shadowColor at its declaration and at its single use in DrawString. The values, draw order and offsets stay untouched, so rendering should not change. I leave fontColor as it is. Renaming it to textColor would be more consistent, but it isn't needed to clear up the confusion. A screenshot comparison before and after is enough to confirm the output is identical. The change must also compile cleanly, with no leftover references to the old name.